The browser data loaders use cryptic, Hungarian-style local names such as iUltPriKey, uultPriStr, pOperatives and rObjIIdentityContact. In one work-order loader the names even contradict the queries they hold, and a comment has to warn readers about it. The names should state what each value is, such as the ultimate primary duplicate's key, so the filter logic is easy to follow. Query results and merge behaviour must stay exactly the same.

In this relationship loader, I load the identity by key. I then take id.UltimatePrimaryDuplicate.IdentityKey into a local called iUltPriKey. That value feeds two OR-nested filters: one on IdentityRelationship.Destination and its PrimaryDuplicate, and a mirror one on Source. The name is an abbreviation that a reader has to decode, and the comment above it already says the key comes from the primary duplicate. So I rename it to ultimatePrimaryKey and use that at all four call sites. Every IDOperativeByCommonID path and the Concatinator arguments stay as they are.

I rename rather than rewrite the query building because the goal is readability with no change in behaviour. The banking loader gets the same name for the same concept, so both read consistently. It also drops pOperatives, pOpNest and the rObj prefixes. In the work-order loader, the two collection variables and the op collection are swapped or renamed so each name matches its query. I have to check carefully that the merge order stays the same. Today the first loop reads the list filled by the WorkOrder.Asset.Address query, then the asset-address link list, then the address list. That has to hold after the swap, or de-duplication by WorkOrderNumber would prefer different records. The comment that excuses the misleading names can then go.

Any existing tests should pass unchanged. A useful check loads a duplicate identity and its primary and confirms both return the same relationships and bank accounts. For work orders, the check is that the output order and de-duplication match what they are today. Other renamed files probably deserve the same review.